Line editing on the trend profile breaks down unless lines are drawn in one fixed order. A pile-body line cannot be drawn before a bearing-layer line exists, a bearing layer cannot come before the pile body, and a defect line is checked against a pile body that may not be there yet. Users should be able to add these lines in any order. A pile body that crosses the bearing layer should always be trimmed to the crossing point, including the boundary case the code currently skips. Deleting a line should keep the remaining lines matched to their own data.

When a pile-body line is added, NewPileBodyLine always calls TrendAlgorithm.TrendLineIntersection against _bearinglayerLine.StartPt and EndPt. NewBearingLayer does the same against PileBodyLine. Neither checks whether the other line exists, so with no bearing layer or no pile body the call reads a line that probably is not set up, and it either throws or trims against garbage. The defect-line path has the same flaw: it calls CheckDefectLine, which confirms the defect lies inside the pile body, even when HasPileLine is false. I plan to guard each call with HasBearingLayLine or HasPileLine. When the other line is missing, the result becomes 0 and ptInt is initialised to default, because the out assignment no longer always happens. In NewPileBodyLine a 0 passes through all the branches, since it is not below zero, not 1, not 2 and not 3 or more, so the line is accepted as drawn. In NewBearingLayer I still need to read the branches after the rejection check for how they treat 0. For defects, the inside-the-body check is simply skipped until a pile body exists. The overlap check, IsDeepLapWithOtherDefects, still runs either way.

The comment on TrendLineIntersection says values larger than 2 give a crossing point, but the branch tests iresult > 3, so a result of 3 never trims anything. I'll change the test to >= 3 so every crossing code is handled. I'm fixing the comparison rather than changing the meaning of the codes because the comment already describes the intended contract.

In deletion, the entry at SelectedIndex is nulled and removed from _trendlst, but any per-line data that is indexed by line position is never shifted. Every line after the removed one then points at its neighbour's data. I'll call ModifyLineDataNum(_selectedIndex, TrendLineCount) right after RemoveAt and before SelectedIndex is reset to -1, while the old index is still known. I still need to confirm that ModifyLineDataNum expects the count after removal, which is what TrendLineCount gives at that point.

Tests should cover several cases:
- drawing a pile body with no bearing layer, and a bearing layer with no pile body, without an exception and with points left as drawn;
- adding a defect before any pile body;
- an intersection result of exactly 3 now trimming against the bearing layer;
- deleting a middle line, after which the following lines keep their own data numbers.